Downloads break when the keepvid lookup page lists more than five links: the link collection overflows and the download fails instead of picking a format. Titles containing characters such as /, ?, ", <, >, or | also produce file names Windows cannot create. Opening a downloaded file or its folder fails silently when something goes wrong. I want any number of links handled, such titles cleaned into valid names, and a visible message when opening a file or folder fails.

The lookup code collects each non-page_out href into strLinks, which is a fixed string[5], while z counts up with no bound. A sixth link throws an index-out-of-range, and the surrounding try catches it, so the download dies on a perfectly ordinary page. Raising the array size would only move the limit. A List<string> that grows with Add fits better. I keep z as the counter because code further down probably reads it, and that needs a look so the indexing still matches. Separately, RemoverInvalidFileNameChars strips only = \ ; . : , + * from txtHS3Title, and I add / ? " < > | so the saved name is legal. A test with a title carrying "/?" should end up as a clean "Clip <id>x.mp4" name on a page with more than five links.

The open-file and open-folder handlers have empty catch blocks, so the user clicks and nothing happens. I'll show a MessageBox with the exception message, worded for a file in one case and a folder in the other. In the open-file path and in the method near the iTunes helper, the Process object oProc is never disposed, so I'll dispose it once the try/catch is done. The iTunes-area catch stays empty for now. Disposing after Start is fine because it only releases our handle and leaves the launched program running.